Across the UI screens, many methods and locals use the generic name `num` for values that mean quite different things: a purchase count, a tab index, a mode, a level. Readers must trace each use to learn what it holds. Each should carry a name that says what it is, with no change in behaviour.

In the NPC store screen, OnInputNumber takes a `long num` that is really the quantity the player is buying. It clamps it to MaxNum when it is larger, then writes it to m_Ctrl.addSub.Num as an int, stores it in curSelectNum and shows price times it in txtCost. The name `num` hides the fact that it is an item count, so I rename the parameter to `count`. I leave the method name OnInputNumber alone, because it is probably wired up as a callback elsewhere and this is meant to be a naming pass only.

The rename is purely local. No comparison, cast or arithmetic changes, so a value above MaxNum is still clamped to MaxNum and smaller values pass through untouched. The other screens get the same treatment with their own meanings: `mode`, `tab`, `swapLevel`, `roleTaskIndex`. Any comments that mention the old name need updating too. A test, if there is one, only needs to confirm that clamping and the cost text behave as before.